Several HVAC commands have no tests at all: HYConnectSlop and HYConnectSlopSpider, SoldeDexSprinklersElbow, SoldeDexHSprinklersCross, SoldeDexHSprinklersBranch, SoldeDexBranchPipe, SoldeDexWaterPumpBatch and SoldeDexWaterTanksBatch. At least one of them also misbehaves. When it draws a stub with no branch off it, it hands on an empty pipe where the stub should be, so the joining work after it can go wrong. The stub should count as the free end, and each of these commands should have a test that fixes what it draws for a known model, so regressions show up.

The routine that builds the valve or stub pipe draws `newpipe`. Only when a branch is drawn does it assign `valvepipe` and add an elbow through `NewElbowFitting`. After that it always pushes a pair into `resultpipeList`: the original `p`, then `new HYPiping<Pipe>(valvepipe)`. A comment there already admits the flaw. When no branch was drawn, `valvepipe` stays null and the second entry of the pair wraps null. Whatever reads the list later gets a pair whose second half holds nothing.

The fix is to give the no-branch case a real pipe. Without a branch, the stub itself is where the run ends, so `valvepipe` should be `newpipe` in an else next to the branch block. I keep the pair shape rather than leaving out the second entry. Code downstream probably reads `resultpipeList` two entries at a time, and dropping one would shift every pair after it. Null checks in every consumer would also work, but they would spread the special case around. Giving the pair the pipe that actually forms the end is closer to what the geometry means. The branch path stays exactly as it is. I suspect this is the path the pump and tank batches take, where a stub rises to an inlet with nothing branching off it, but I still need to confirm which commands reach it.

For coverage, I want a test per command, each run through the host on a small model, most with explicit picks. The sloped join needs a model with a level pipe and a sloped pipe well below it. The pump and tank batches need a pipe and a pump whose inlet faces down 150 above the pipe's end. Both models load through a helper that builds the path next to the existing test models. HYConnectSlop and HYConnectSlopSpider share one theory, differing only in whether both pipes come in one pick or two. Each case should add a riser from (6000, 0, 3000) down to (6000, 0, 2025) and end with two fittings. The pump and tank batches share another theory. Each case should add a pipe starting at x 2500 and ending at (2500, 0, 3150), and end with two fittings. None of them should show the "请选择两个管道" prompt, which is the message a wrong selection would raise.

The sprinkler fixture needs two more heads facing the main from opposite sides, 404 and 405, so the cross command has something to join. That changes existing expectations. HYCheckAllSprinklers should now report five heads to handle instead of three. The element ids the tee and take-off commands assign also move up by one, to 100004. That is probably because of how the fixture is now numbered, and I should check that the id drift has no other cause.

The cross test also needs a negative case. With heads 401 and 402, which don't both meet the main, the command has to report Failed and add nothing at all. The elbow test picks a point on pipe 201 and head 403. It expects a drop from (-500, 0, 2950) to (-500, 0, 2600), a fitting at (-500, 0, 3000), and no "管管连接失败" pipe-to-pipe failure message.

SoldeDexHSprinklersBranch over heads 401 to 403 should set a 100 mm diameter, reach eight pipes in total and show no "操作失败". SoldeDexBranchPipe on the pipes model should shorten pipe 201 to end at 2500 and place one tee. These pin down outcomes, not internals, so later refactors keep them valid.